The profile update code that builds the JSON payload carries explicit object casts on every null branch of the optional-field conditionals. The rating code in two other places casts stars to double where the compiler already converts it. These casts add noise to long, repeated lines and are probably flagged as redundant by the IDE. I want them gone so the code reads cleanly. Behaviour must not change: blank fields still clear to JSON null, other fields are still trimmed, state is still upper-cased, and rating averages come out the same.

Each optional profile field follows the same rule. If the argument is null, the key is left out of the payload. If it is blank or whitespace, the key gets null. Otherwise the key gets the trimmed value, and state is also upper-cased. The null branch is written as (object)null. That cast once forced the conditional to type object, but the other branch is always a string from Trim() or ToUpper(). A bare null converts to string without help, so the conditional types as string. Assigning that to payload[...] goes through the same implicit conversion to the dictionary's value type, which is probably object. The cast does nothing, and repeating it ten times makes the lines harder to scan.

What matters is what JsonConvert.SerializeObject writes. A null reference is written as JSON null whether its static type is string or object, so clearing a field still sends null to the backend. Trimming, upper-casing and the skip-when-null check do not change. avatar_url is still copied as given. The comment above the block stays accurate, including the " sp " to SP example.

The same cleanup belongs in the two rating spots. In the running-average ternary, the other branch is already double, so int stars widens to double on its own. In the fallback where obj["rating_avg"]?.Value<double>() is null, stars also converts implicitly to double, and newAvg stays a double. I should check that stars is an int or another type that widens implicitly. If it were something else, removing the cast could change the inferred type or stop the code compiling. I could also rewrite the conditionals as a helper, but that is a larger change than this needs. Removing only the casts keeps each line's logic exactly as it is.

Tests should pin the serialized payload. A whitespace value for a field must produce that key with JSON null. " sp " for state must produce SP. A null argument must leave the key out entirely. On the rating side, a first vote with no backend average should give a newAvg equal to stars as a double, and the running average for an existing count should stay the same.